A tank gauge added through the configuration dialog is not linked to the DOMS server, unlike gauges that exist at startup. Its state changes therefore never reach the POS until the emulator restarts. Removing a tank gauge should also go through the config's proper deletion path.

In the tank gauge setup form, the add handler builds a new TankGauge from the dialog result, pushes it to Appwrite with UpdateAppwriteJson, and adds it through Tgs_Add. Nothing hands it the DOMS server, so any state change it tries to report has no server to send to. The fuelling point form has the same gap. The new EPT and PricePole classes report to the POS only when their dClient is set. So I'll call tsNew.SetDomsServer(cDoms) right after construction, before it is saved or added, which matches what I'm doing for the fuelling points. Wiring it later, for example when the list reloads, would leave a window where the gauge exists with no server.

For deletion, I'm switching cConfig.RemoveTk to cConfig.DeleteTankGauge. That method probably needs a look to confirm it also handles persistence. A test should add a gauge, change its state, and check that the POS receives the change. It should also check that a deleted gauge leaves Tgs and the list box.